Opening a loot box is broken in two ways. The box draws the wrong number of extra picks: it uses the picks count minus the cards-per-pick value, so some boxes hand out too few card kinds or none beyond the first. There is also no way to tap through an open box. Each tap should reveal the next card, and the tap after the last card should close the box and the loot view.

Right now the setup adds a first SelectedCard holding NumberOfCardPerPick cards. It then loops `NumberOfPicks - NumberOfCardPerPick` times, calling CardPicker.Instance.PickCard and merging any card whose type already exists. That subtracts a card amount from a pick count, so the number of picks depends on how many cards each pick holds. The first entry is one pick, so the loop should run `NumberOfPicks - 1` times. Collect() already returns the next card and starts the Collecting coroutine, but nothing drives it from a tap. I'll give LootBox a reference to the UILootBoxCard it shows cards on, and add an OnClick. While RemainingCards is above zero, OnClick shows the card that Collect() returns. Once no cards remain, it hides the card, calls Close(), and tells LootBoxManager.Instance.LootVeiwed(). I'm keeping this on the box and not in the manager because the box owns the remaining-cards state.

The scene needs the LootCard field wired up and the tap hooked to OnClick. That probably means a scene or prefab edit I still have to check. A test should open a Rare box and tap until RemainingCards reaches zero, adding up the number each card shows. It should then tap once more to confirm the box closes, and check that the collected cards reach the widgets.